Our UI tests read private fields of forms and views through a reflection helper, but each product fixture has its own copy of it: chemistry tests call it on the chemistry fixture and plot tests on the plot fixture. Sample-module and query-builder tests even borrow the chemistry fixture's copy for views that aren't chemistry-specific. I want one shared helper that every test module uses, so a test's dependencies reflect what it actually drives and a fix to field lookup lands in one place.

Today the tests call `ChemistryProject.Field<T>(owner, name)` and `PlotProject.Field<T>(owner, name)`. These reach into `SampleSetEditor`, `ParameterConditionForm`, `InputBox`, `QueryBuilderView`, `SamplesQueryExtension`, plot views and sample reports to get controls like `buttonSave` or `comboBoxOperator` and fields like `m_errors`. The helper has nothing to do with chemistry or plots: it looks up a named instance field on any object and casts it. Keeping it on each product fixture means duplicates, and it means a query-builder test names the chemistry fixture only to reach a private field.

I am pointing every call at `ProductShell.Field<T>`, the fixture shared by all modules. Only the field lookup moves. Calls like `ChemistryProject.MenuItem`, `ModuleProject.ToolbarButton` and `ModuleProject.Tab` are really about one product's menus and tabs, so they stay where they are. The other route would be a base class that the fixtures inherit the helper from. But callers would still name a product fixture, and the odd coupling would remain. A static on the shell keeps calls short and neutral.

The lookup must behave the same as before. Some field names are declared on base classes and some are generic lists such as `List<QueryBuilderExtension>`. So the shared version needs the same binding flags, and probably the same walk up the type hierarchy, as the copies it replaces. I still need to check whether those copies match each other before I settle on one. Once nothing calls the old per-fixture copies, they should go, so nobody keeps using them. There is no new behaviour to test: the existing scenarios (dynamic sample sets, the query builder with a parameter condition, plot collections, sample reports) are the check, and they should pass unchanged. A missing field name should still fail loudly, not come back as null.